The procedure-material quantity code is hard to read. Locals named `list2` and `num` say nothing about what they hold, and the nullable quantity is assigned through explicit `new decimal?(...)` wrappers. I want clearer names and plain assignments, with the quantity result left exactly as it is now.

Right now the method filters `list` down to entries whose `Qty` is not zero and stores them in `list2`. If that list is null or empty it sets `detailEntity.Qty` to zero. Otherwise it takes the minimum `Qty` into `num` and assigns it. Both assignments go through `new decimal?(...)`, which adds noise because C# converts a `decimal` to `decimal?` implicitly. I'll rename `list2` to `nonZeroMaterials` and `num` to `leastQty` so the comments about skipping zero-quantity processes and capping by the least remaining (5, 0 and 3 gives 3) match the code. The wrappers can go and plain assignments can take their place.

I'm keeping the structure as it is: the filter, the null/empty check, and using `Min` over the filtered list. Folding it into a `DefaultIfEmpty` expression would be shorter but would change the shape more than a readability cleanup needs. The empty case must still produce 0 and not null. A test should pin down three cases: 5, 0, 3 gives 3; all zeros gives 0; an empty list gives 0.